In the Home Energy panel, a low-battery status shows its warning dialog far too often. As long as the low-battery bit stays set, every incoming data frame pops up another modal warning, even though the module has already been stopped. The warning should appear once per fault and not again for later frames.

Separately, with the MPPT/SOLAR function, the first energy step after the function is chosen can be large. Its interval is measured from when the panel was built, not from when SOLAR was selected. Energy should start at zero and grow only from the moment SOLAR is chosen.

When a frame arrives in the status-handling branch, any non-zero data[4] sets the "StartStop" setting to Stop, but only if it is not already Stop. The low-battery check is different. It tests only bit 0x2 of data[4] and calls MessageBox.Show unconditionally, so a fault that stays set brings up a new modal dialog for every frame. I already work out whether the module is stopped for the Stop write. So I'll compute that once into a local `running` value before the write and also require it for the warning. Only the frame that actually stops the module then shows the message. Reading the setting after the write would always give Stop, so the value has to be captured first. I'd rather not add a separate "warning shown" flag, because it would need its own reset logic. The Stop state already marks whether this fault has been handled. If the user restarts and the bit is still set, the warning appears again, which is reasonable.

For SOLAR, diffTime is the current ticks minus this.lastTime, and lastTime probably gets its first value at construction. The first SOLAR frame therefore integrates power over the whole time the panel has been open. The fix is to reset lastTime to DateTime.Now.Ticks where meter4 is set up as the Energy meter in the function-selection code. The interval comment should then say "since SOLAR was chosen".

Tests should check two things. First, after a low-battery frame has stopped the module and produced the message, another frame with the bit set produces no message. Second, after switching to MPPTLowFrequency and feeding a frame with power, Meter4 stays near zero.